The source-definitions controller no longer lines up with the enum definitions it depends on. It still uses older member names for the invalid-request reasons, the licence dongle type, the media location and the new-source type. It also refers to the source-definition lifetime enum, and that name is now ambiguous between the domain and the API interface models. The controller needs to build again against the current enums. Each failure it reports should carry the reason from the current set that matches the situation, so API clients get consistent, specific error reasons.

The controller throws InvalidRequestException with reasons such as SourceDefinitionNotExist, SourceInstanceNotExist, ParentSourceDefinitionNotExist, StreamNotSpecified, NotAnRgbSource, SourceDefinitionIsNotDeletable, IsNotTransientSource and SourceDoesNotSupportSeek. It compares the dongle type against DongleType.Basic, matches NewSourceType.DesktopCapture in the details check and tests MediaLocation.Wall when picking the wall ID. Those names no longer fit the current enums. The sibling controllers, the banner translator and the core child-source service are being moved to the same vocabulary, so this file has to follow them.

Most of the work is a one-to-one rename where the meaning stays the same. NotExist becomes DoesNotExist for source definitions, source instances and parent definitions. StreamNotSpecified becomes EmptyStreamUriError, NotAnRgbSource becomes NotRgbSourceError and SourceDoesNotSupportSeek becomes SeekNotSupported. A few need judgement because the old name was vague. For an empty crop list I use ListOfCropsIsEmpty, not the generic NoPropertiesProvided. For the "100018" duplicate host address I use SourceAddressAlreadyExists. For the "100061" property that an RGB source does not support I use InvalidSourceProperty, and for the range exception I use InvalidSourcePropertyRange. The fallback when adding a source fails becomes SourceAlreadyExists. A non-deletable definition maps to CannotDeleteReadOnlySourceDefinition, and importing a definition that is already permanent maps to CannotImportPermanentLifetimeSourceDefinition. The HTTP status codes and message strings stay as they are, so only the reason value changes for clients. If reasons are serialised by name, clients matching on the old names will probably notice, and that needs a look.

The lifetime enum needs different handling. A SourceDefinitionLifetime now probably exists in the interface model enums as well as in Server.Domain.Enums, and the banner translator is to cast between the two. This controller compares and assigns the domain definition's Lifetime against SourceDefinitionLifetime.Permanent, so it has to mean the domain type. I considered writing the fully qualified name at each use. A using alias for Server.Domain.Enums.SourceDefinitionLifetime is tidier and matches what the banner controller is to do.

For media location, the old check attached wallIdProvider.WallId when the location was Wall and used Guid.Empty otherwise. The current enum calls the equivalent value LocalToServer, and the banner translator is to map URMShare to it in the same way. I am assuming Wall means LocalToServer, but that needs checking against the enum. The core child-source service is to use GlobalShared for its wall ID decision, so the two places will not key on the same value. I am not changing that here, but it should be confirmed as intended. Likewise DesktopCapture becomes RemoteConnection, which fits the NewRemoteConnectionSourceDetails field it guards. The basic-dongle filter that removes IChildSourceDefinition entries keeps its behaviour and only the enum member name changes to WallControlTenBasicDongle.

Beyond the files already moving, any other code that uses the old reason names, such as tests, client-side mappings or localisation tables keyed by reason, probably needs the same renames. The build should catch direct references. String-keyed lookups it will not catch, so those need a manual search.

Tests should pin the mapping, not only the build. A missing definition ID should give NotFound with SourceDefinitionDoesNotExist. An RGB definition with an empty StreamUri should give EmptyStreamUriError, and a non-RGB definition should give NotRgbSourceError. An empty crop request list should give ListOfCropsIsEmpty. Importing a permanent definition should give CannotImportPermanentLifetimeSourceDefinition. A RemoteConnection request without details should give SourceSpecificDetailsMissing. A LocalToServer source should get the wall ID while other locations get Guid.Empty.